When a punching item is bought and it is on special offer or discounted, the purchase request still sends the full list price. It should send the discounted amount, matching the price the store shows, so premium-currency charges line up with what players were offered.

Right now C_PunchingManager splits the item's price string and takes the currency type from index 1 and the amount from index 2. It only zeroes the amount when the currency type is not 1. The item's percent data is never looked at, so a tejia (special-offer) item or a discounted one still reports the undiscounted m_price_tmp[2]. I'll parse getPercent() with Z_Tools.createFloatListFromString. If the item id is in Const.store_tejia_item_list, or the first percent value is 2, I'll scale the base price by the second percent value and round up with Mathf.CeilToInt. That is probably the same rule the store uses to show the price.

I'll put this before the currency-type check, so non-premium items still end up sending 0. One risk is that a percent string with fewer than two entries would break the indexing, so I need to check what the item data guarantees. A test should pin down three cases: a tejia item and a flag-2 item both send the rounded-up discounted price, and a non-discounted item keeps its original price.